Progress does not survive a save and reload. Saved Twitter, YouTube and Facebook flags are dropped the next time the game saves. Total play time over a day shrinks, because only the hour part within a day is kept. Players should keep both the flags and their full play time across saves.

Right now the GameData constructor copies a long list of achievement flags from GameManager.Instance, such as SHARE, GAME20 and CHEST3. It does not copy TWITTER, YOUTUBE or FACEBOOK. GameManager has no fields for them either, so its load code never restores them from data. The save file probably already has room for these flags, since the constructor only needs to fill them. Once the game saves again, they come back false. Play time has a second problem. The constructor stores totalPlayTime.Hours, which is only 0–23, so a total of 30 hours saves as 6.

I'll add the three bools to GameManager, set them on load next to SHARE, and copy them back when saving. For play time, I'll store (int)TotalHours and keep Minutes and Seconds as components. I could switch to a single total-seconds value instead, but that changes the file layout. Keeping the three fields means existing files load as before, and any file under a day saves the same as now. I'll update the comment to describe the new meaning.

For the test, I'll take the existing old-version load test and set 30 hours and the three flags. After loading, I'll trigger a save by touching "Finish", launch again, and assert the flags are still set and play time is still over 30 hours.